SkillLineDispose and the neighbouring Skill and Role UI widgets carry a comment above nearly every class, property, method and field. Each holds only opaque hex values labelled Token, RID, RVA or File Offset. These comments say nothing about behaviour and bury the few comments that do explain things. I want them gone from these files so the code reads cleanly and the useful comments stand out. Behaviour, signatures, member visibility and the existing explanatory and doc comments must stay exactly as they are.

Right now SkillLineDispose has one of these annotations before the class, each of its four auto-properties (Space, GridWidth, GridHeight, IsOpen), the three methods Init, VerticalLineResetSize and AngleLineResetSize, and each public field from _height to Angle. None of them describe what the code does. The hex numbers are unclear, nobody can keep them correct by hand, and they go stale as soon as a member moves. The one comment that matters here, the note in Init about caching prefab sizes so the resize methods can stretch the line, is easy to miss among them. The same pattern shows up across the Skill and Role widgets.

I am deleting these annotations and not rewriting them as XML doc comments. Writing real documentation for every member is separate work. Swapping one kind of boilerplate for another would not help readers. The rule I follow is that only lines that are purely this kind of annotation go. That includes the multi-line form in AmuletPanelWidget, where the RoleId property has extra "(get)" and "(set)" lines. Real comments stay: the Init note in SkillLineDispose, the summary on NomalSkillInfoWidget.Tree, and the inline notes in the tab widgets and AttrGridWidget. I am also leaving code alone. The odd public underscore fields like _bgFore keep their names and visibility, even though they look like they should be private. Changing them could break prefab or inspector wiring, and that belongs in its own change.

Since nothing executable changes, the check is that the project still builds. A comparison of each file with comments ignored should show no difference, and a search for "// Token:" in the touched files should find nothing.